Two gaps in the SQL helpers and the connection setup need closing. When a query fails, for example because a table does not exist, `FillDataTableSQL` should return null, not a table that looks valid but is empty. This applies to both the connection-plus-text form and the `SqlCommand` form. Callers need to tell an error apart from "no rows". Saving a connection whose password contains Polish characters, such as "Hasło1", must also keep working.

The error path in both `FillDataTableSQL` overloads probably swallows the exception and returns whatever table it has built by then. That hands callers an empty `DataTable` they cannot tell apart from a real empty result. I want the failure case to return null in both overloads, so the two behave alike. The existing helpers like `FillListOfString` and `FillListOfDateTime` should keep their current results. Each overload's catch path still needs a look, including whether a command built outside the helper is handled the same way.

The connection test should type a password with a non-ASCII letter into `textBoxHaslo`. This checks that the value survives saving through the settings dialog and can still be used to connect. The test server's `sa` password presumably has to match, and that setup lives elsewhere. The test should pin down both overloads returning null on "SELECT * FROM brak". The call taking the connection and query text and the call taking a ready `SqlCommand` should each be asserted separately, so neither can drift.